Mraid commands from ad scripts arrive fully lower-cased, so any link passed as a query value (for example to open a URL) loses its case and may point to the wrong place. Values must keep their original case while command names and keys still match case-insensitively.

Right now the script-notify handler lower-cases the whole notification string before checking it with Uri.IsWellFormedUriString and before building the Uri. That makes the host, the query keys and the query values all lower case when they reach the mediator. Lower-casing the host and keys is harmless, and probably relied on for matching. Lower-casing the values breaks case-sensitive URLs in links. I'll stop lower-casing the raw value and pass e.Value as-is into both the well-formedness check and the Uri constructor. Uri already normalises the host to lower case, so command dispatch still works. The "mraid" scheme comparison also still matches, since Uri lower-cases the scheme. The log line can keep its lower-cased output.

Query keys must still be lower case. The code that splits the query into key/value pairs needs a look, and it probably needs to lower-case keys explicitly. Values must not be lower-cased there. Tests should confirm three things. A mixed-case link value arrives unchanged. A mixed-case key is found under its lower-case name. A mixed-case command host still dispatches.